When icons are loaded from a SQLite database, the SVG data comes back empty, so SVG-based icons neither render nor export. The same loader works with other database backends. SVG icons should load correctly from SQLite as well.

Each row becomes an icon record with ID, FontID, CharCode, Data and Name. Data is filled with `row[nameof(Column.data_svg)] as string`. The code comment I am writing records that SQLite declares data_svg as a BLOB, so the provider hands back a byte array for that column. The `as string` cast then returns null without any error, and every SVG icon ends up with no data. Other providers return a string, which is why the problem only appears with SQLite.

I will check the value's type. If it is a byte[], I decode it as UTF-8, which is the natural encoding for SVG text. Otherwise I keep the existing `as string`. That leaves the string path and DBNull (which still gives null) unchanged, so I need no provider switch and no schema change. I also need to check that System.Text is imported for Encoding. A test should load a SQLite row whose data_svg is stored as bytes and confirm the decoded string matches. It should also cover a string-typed row and a null data_svg.